Background work started through BackgroundWork.Run always executes on a thread-pool thread, so work that needs to touch UI controls cannot safely be launched this way. Fire-and-forget work should run on the UI thread when called from it, still without blocking the caller, and failures should remain logged and contained.

Today Run wraps the work in Task.Run. The whole body, including the awaited GuardAsync, starts on the thread pool. Any callback that reads or writes controls, such as an autosave that records state on a tab or a bridge shutdown that refreshes a status display, therefore runs off the UI thread. I want the work to start on the caller's SynchronizationContext when there is one. When there isn't, which is probably the case before the application loop runs, it should fall back to the pool.

I'll post an async void starter to the context instead of calling it inline. Posting keeps the caller from being held up by the synchronous prefix of the work. A TaskCompletionSource with RunContinuationsAsynchronously gives back a task that always completes. The finally sets the result even when GuardAsync rethrows, and the catch swallows an exception GuardAsync has already logged. Tests should pin three things: the work runs on the context's thread when a context is present, Run returns before the work starts, and a throwing work still completes the returned task. Callers that relied on pool execution for CPU-heavy work need a look.